When a generic device is added to the Modbus serial-line IO scanner and given a channel and an init request, applying the configuration should save both into the project's IO scanner entity. The scanner's input registers should also be addressed with the %IWN prefix. Nothing currently covers this path, so the saved data could go missing or be misaddressed without anyone noticing.

The only change is a new test in the hardware test class. It follows the pattern of its neighbours: run under Hw.SuspendValidation, open TestProject, call ScanSerialLine on the PLC, then drive the SerialLineProtocolIoScannerViewModel through its commands. The scanner is configured with a generic device by setting NewDeviceType to OtherDeviceType and SelectedOtherDevice to "Generic Device". On that device I add a channel through the channels assistant and apply it, add an init request through the init-requests assistant, and apply the controller with Hw.Run(controller, "ApplyCommandExecute"). Neither assistant is exercised elsewhere, so I check that AddChannelCommand and AddInitRequestCommand can execute before calling them. If the commands are disabled for a fresh generic device, the failure then points at the cause rather than at an empty collection later.

The assertions look at the persisted model in plc.SerialLineConfiguration.IoScannerEntity, not at the view models, because saving is what matters. The single device should have exactly one channel and one init request. RegisterInputsIoScanner should be non-empty, and its first Address should start with "%IWN". I check only the prefix because the exact index probably depends on allocation order, which this test should not fix.